When a stroke is perfectly vertical, the recorder control drops it: the finished stroke yields no bitmap and the drawing disappears. Only strokes with some horizontal extent survive. During drawing, the control also creates Graphics objects for live feedback and never disposes them, so long drawing sessions pile up GDI handles. Vertical strokes should be kept like any other, and live drawing should release its graphics resources promptly.

At stroke end the code computes rect from GetRegion(dobj.EndPointList). It only builds the client-area background bitmap when rect.Width > 0. A vertical line has zero width but a real height, so it fails that test and produces nothing, even though padding for thick strokes would give it a drawable area. The guard should accept a region when either dimension is positive. Only a region with zero width and zero height, such as a single click with no movement, should still be skipped. I also have to correct the comment below, which says a zero-width region produces no bitmap. It should describe the new rule. The Location and Size assignments and the FinishDrawHandler call after it stay as they are.

Separately, the mouse-move path calls this.CreateGraphics() in two places. One is the pen/marker segment preview and the other is the end-point update for shapes. Neither call disposes the result, so each move event leaks a device context until finalization. Wrapping both in using blocks fixes this with minimal change. The first one can simply stack with the existing using for the Pen. The second needs braces around its two statements. Caching one Graphics object would go stale when the control resizes or invalidates, so per-event disposal is the safer choice.

Tests should pin down that a stroke whose points share one X coordinate still produces a non-empty bitmap and raises FinishDrawHandler with the expected rect. A horizontal stroke should be checked too. A single-point stroke should keep its current behaviour. Whether GetRegion can return zero height with positive width still needs a look, but the new condition covers it either way.